The contents-kind enumeration in FormDataNameSpace uses all-caps member names (FIXED, VARIABLE). The rest of the codebase uses Pascal case, for example RunModes.Design and RunModes.Execution. The enumeration should be renamed to Fixed and Variable, and every control descriptor that reads or writes contents should compile and behave exactly as before. This keeps naming consistent, including for the property-grid support code that is being added.

The check box descriptor branches on Contents.Type in three places. When saving, a FIXED content stores the matching state string ("True" or "False" by default) rather than the caption, and a VARIABLE content writes its variable in every run mode. When loading, a switch sets Checked from the fixed text compared against StatesValues.Checked, or reads the named variable from Form.FormDatas.Variables. None of that logic needs to change. The only reason to touch it is that the enum members are being renamed to Fixed and Variable, so the old names will no longer compile.

I am doing a plain rename rather than keeping aliases alongside the new names. Duplicate members would show up in the designer and would leave two spellings in use. The same substitution is needed in the text box, label and list box descriptors, and the new converter code already compares against TypeContents.Variable. Anything else that references the old names, including possibly serialized enum text, still needs a check, because stored "FIXED" strings would fail to parse after the rename. A test should confirm that a fixed check box still round-trips its state string and a variable-bound one still reads and writes its variable.